When the preview is opened a second time, or when I print from the preview, the shared print document is still using the controller the preview control left on it instead of the printer's. Pages then go to the preview rather than to the printer. Printing "All pages" or a page range from a second preview should send exactly the pages the preview showed, or the chosen subset, to the printer, and the job should end. A test should cover printing from a second preview with both ranges.

Every preview shares one `pdDocument`. When `dlgPreview` loads, it hands that document to `ppcPreview`. The preview control puts its own print controller on the document and leaves it there. So after the first preview the document no longer prints through the printer's controller. A second preview, and the print button inside any preview, both start from whatever controller the last preview control left behind. Nothing in the preview puts the printer's controller back.

I want to fix this at the two points where the controller matters. In the dialog's load, just before `ppcPreview.Document = pdDocument`, I set `pdDocument.PrintController = New StandardPrintController`, so each preview starts from the printer's controller. In the print button handler, next to the `dlgPrint` setup and before `CurrentPage = 1`, I set it again, so the pages go to the printer and not to the preview's controller. I could instead save the controller the document had before the preview and restore it on close. But the value worth saving may already be a preview controller from an earlier preview, so restoring it would keep the bug alive. Setting a fresh `StandardPrintController` at the moment it matters does not depend on any earlier state. Each spot gets a short comment saying why, because an assignment just before handing the document to the preview control looks pointless without one.

This changes how the tests have to capture sheets. The `Print` helper answers the print dialog from inside a callback. Right now it saves the document's controller into a local `c` and puts a brand-new `PreviewPrintController` on the document. That new controller is not the one `Sheets` reads its images from, so the sheets from the actual print are probably never collected. Once the button handler installs a `StandardPrintController` before the dialog opens, the test needs to put its own capturing controller back inside the dialog callback, after the handler has run. So `Sheets` should pass its `PreviewPrintController` to the work it runs, which means taking an `Action(Of PrintController)`. `Print` can then set `pdDocument.PrintController = c` just before clicking the accept button. The existing callers that only call `pdDocument.Print()` just take and ignore the parameter. `Sheets` keeps its guard that stops a print that never ends after 10 sheets.

For the new test I open the preview once and move to page 2. That leaves the document in the state the bug depends on: a previous preview has run and the page is not 1. Then I open a second preview and step through pages 1 to 3, collecting one sheet per page. With `PrintTerm` 12 and `PrintViewMonth` 4 there should be three distinct pages, which the test checks with `Distinct().Count()`.

Then, from that same second preview, I print once with `PrintRange.AllPages` and once with `PrintRange.SomePages`. `Print` sets `FromPage` to 2 and `ToPage` to 3. The all-pages print should match the previewed sheets exactly and in order. The range print should equal the previewed list without its first element. Because `Sheets` caps a runaway print at 10 sheets, exact equality also proves the print ends instead of running on.

There are edge cases to keep in mind. `CurrentPage` is reset to 1 before printing, so having moved the preview to another page must not shift where the print starts. The second preview's own rendering still has to work after the load sets the printer's controller, and the previewed sheets check that. The existing single-preview test stays as it is, apart from the new lambda parameter.